When the phone has no working connection, opening any of the group-buy sites from the site list does not show the usual error message. The page breaks or stays stuck on loading. Every site feed that cannot be downloaded should fail the same way a missing picture already does: the user sees the error message box and no lingering loading state.

Each site has its own OpenReadCompleted handler: lashou, meituan, tuanbao, wowo, plus the branch that loads the "url" descendants. Every one of them goes straight to e.Result. The meituan-style handlers guard with e.Result != null, and the lashou handler calls XElement.Load(e.Result) with no guard at all. When the request fails, reading e.Result on the event args rethrows the download error, so the null check never gets a chance to run. The handler throws before it reaches whatever failure path follows. That is why a dead network gives a crash or a frozen loading screen instead of the message.

The smallest fix is to test e.Error == null before touching e.Result in every handler. This keeps each handler's existing shape. I could wrap each load in a try/catch, but that would also hide parse errors, and the e.Error check is the documented way to use these args. For lashou, I will set filedata to null when there is an error, so the existing filedata != null check skips the parsing. I still need to confirm that each handler's failure branch really shows the error box and clears the loading text. The test should point the default proxy at an unreachable local port and tap all five site entries in turn. It should then assert exactly five "erroTLP" message boxes and no "loading" in the output.